In the About window, clicking the description label or the version label does nothing. Both should open the company website in the system's default handler, as the Help menu's visit command does, so users can reach the site from the About box.

In frmAbout, lblDescription_Click and lblSpiderVersion_Click each call Process.Start with the company address. Neither has a Handles clause, though. Unless the designer code wires them with AddHandler, which I still need to check, nothing attaches them to the labels' Click events, and a click does nothing. The same gap shows up in frmTaskRun's cmdCancel_Click and in frmPageFilter's cmdAdd1_Click and cmdDel1_Click. The main window's menu commands need handlers too, so I am fixing all of these together.

I am adding Handles lblDescription.Click and Handles lblSpiderVersion.Click rather than wiring in the designer. That keeps each binding next to its handler, and the controls are probably declared WithEvents, which Handles requires. If the designer already adds a handler, the click would fire twice, so I need to confirm it does not. A test should check that a Click on each label reaches the handler. It should stop short of actually launching the browser.